The tree-view drag-and-drop code in the main menu form, and the load code that chooses a load's tree icon, compare and assign image indexes and the current-location state as bare numbers such as 6, 7, 8 and 9. Nobody can tell what a node type is without counting through the image list, and a reordered list silently breaks drag and drop. The numbers should be replaced with named values so the intent is readable and the code is safer to change, with behaviour unchanged.

Right now the drag start on tvLoads only proceeds when the node's ImageIndex is 6, meaning a plain load. The drag-over on tvHard accepts a drop when the ImageIndex is 7 or 8, the added-PC and assigned-output icons. After a successful drop the code sets WhereIam to 7 and sets both SelectedImageIndex and ImageIndex to 8. In the load class, ImageIndex is chosen as 9 or 6 depending on lAssigned. All of these are positions in the image lists plus a location code, and nothing in the code ties the numbers together. I'm swapping each one for a cast of a named enum member: TreeImageEnum.Ld, AddedPc, OutpAsig and LdInStationTree for the tree images, SelNodeImageEnum.OutpAsig for the selected image, and WhereIAm.Outp for the location.

I'm using enums rather than loose int constants because image indexes and the WhereIam location code are different kinds of number, and separate types keep them apart. Every enum member must equal its old literal, or drag and drop and the load icons will stop matching. Ld = 6, AddedPc = 7, OutpAsig = 8 and LdInStationTree = 9 in TreeImageEnum, SelNodeImageEnum.OutpAsig = 8, and WhereIAm.Outp = 7. Other literal comparisons elsewhere in the form probably need the same treatment later. A test should assert these enum values, and check that dragging a load onto an output node still assigns it and gives the node the assigned-output icon.